The scene-actor parameters for groups D, E and F in this product database file still classify their values with the old ParameterType member names: IsUInt, IsFloatP8P8Bit and IsCombined. Parameter definitions elsewhere in the database are moving to the newer category set. This file should follow, so that every parameter here is described in the same vocabulary as the rest and is handled the same way by the code that reads the type. Addresses, sizes, limits, defaults, ids, labels and help keys must not change. Only the type classification should move to the current categories.

Each nested parameter class here calls base.Initialize with a fixed shape: a first argument (160, 162, 163 or 153), an address argument of 0, a byte width, an upper value, a shift, a default, a ParameterType, the variable's Create(), and then an id, label key and help key. The only argument that is out of step with the rest of the database is the type. Group D and E word and byte values use IsUInt. The relative and absolute temperatures use IsFloatP8P8Bit. The E and F group selectors and the E switching and blinds values use IsCombined. The sibling definitions being migrated now use V_CONST, DPT, ENUM and V_PAGE. So these old names probably no longer exist, or no longer mean what the readers of the type expect. This file needs to be brought in line.

The mapping follows what each value is. Plain numbers typed in by the user, such as the two-byte unsigned values, the one-byte percent and the 0 to 255 byte, become V_CONST. The temperature values are stored as two-byte floats tied to a variable range, so DPT fits them. The group selectors encode a bit position: 16 with shift 4 for E, 32 with shift 5 for F. The switching and blinds values are capped at 1. All of these pick from a fixed set, so ENUM fits, and that matches how the sequence-actor file treats its one-bit value. The address argument here is already a literal 0, so unlike the other files there is no address attribute to rename.

I could instead keep the old member names as aliases in the enum and leave the call sites alone. But the other files rewrite their calls directly, and mixing two vocabularies would make the type meaningless to anyone comparing parameters across files. Editing each call is mechanical, and it keeps a single meaning per category.

The edge cases are the pairs that look alike but must differ. The switching and blinds values share first argument 163, width 1 and max 1, and differ only in default (1 versus 0) and id. Both become ENUM, and the defaults must stay as they are. The absolute temperatures in D and E keep their default of 20, which lies inside the variable's range, and the relative ones keep 0. Group D word values stay on first argument 160 and group E on 162 or 163. Nothing apart from the type argument should move. I also need to check that Var_AktorE_Szene2 and Var_AktorF_Szene2 supply whatever option list an ENUM editor expects, and that the float variables behind DPT are read correctly. Both still need a look.

The explanatory comments above several calls still name ParameterType.IsFloatP8P8Bit, IsCombined and VariableUnSigned. Once the calls change, these comments become misleading, so they need a look too. Some comments also say things like "E and F share the id 1020", and those remain true.

A test should build each of these parameters and assert its ParameterType. It should also assert that the first argument, width, upper value, shift, default, id, label key and help key are unchanged, paying particular attention to the 0 versus 1 default on the switching and blinds pair and the 20 default on the absolute temperatures. A check that the editor still renders the selector options for groups E and F would cover the ENUM side.